The protocol classes are full of casts that do nothing, such as casting a Byte property value to byte or a UInt32 value to UInt32 inside setters. In the microphone LOCATE settings class, the LOCATE_MODE, LOCATE_TIMEOUT, LOCATE_ENABLE and ID setters all do this. The noise makes the range checks harder to read and hides where a real narrowing conversion would happen. I want these redundant casts gone, with no change in behaviour.

Each setter in this class first checks whether the incoming value differs from the stored field. It then copies the value into a local of type Byte or UInt32 before the range check. The limits are above 1 for LOCATE_MODE, above 60 for LOCATE_TIMEOUT, above 1 for LOCATE_ENABLE, and above 4294967040 for ID. Because of the copy's type, `value` is probably already declared as Byte or UInt32, so the explicit cast does nothing. If a property turns out to be wider, dropping the cast stops the build. That gives me a free check that each cast was really an identity cast.

I could go further and drop the temporary locals, comparing `value` directly. I'm keeping the locals so these setters stay in the same shape as their sibling classes and the edit stays small. The same cleanup is going on elsewhere: literals in SetDefaultValues, the `% 1` validity checks, the uint clamp constants, and the `(Decimal)` casts before ConvertNumberToString. There, byte converts to decimal implicitly, so those calls still pick the same overload. Other classes probably carry the same pattern and still need a look.

Behaviour must not change. The comparisons and bounds stay exactly as written, and so does whatever each setter does when a bound is exceeded. A test should pin the boundaries for each property: 1 and 2 for mode and enable, 60 and 61 for timeout, and 4294967040 and 4294967041 for ID. It should also check that setting the current value again is still a no-op. The results should match before and after.